Two bugs need fixing. When the bike blows apart on an empty tank, every bike part is moved to the world origin instead of breaking apart where the bike actually was. After a slow-motion power-up ends, the physics step is left at the slowed value and does not return to normal. The bike should visibly explode in place, and normal speed should fully restore the physics timing.

In MenuManager, the blow-apart loop turns each part into a trigger, gives it a Rigidbody2D and then sets its position to (0, 0, 0) before detaching. That is why the wreck always appears at the origin. The fix is to keep each part's x and y and only flatten z to 0, so the parts stay on the 2D plane. Slowmotion has a similar problem. It multiplies fixedDeltaTime by timeScale on entry, and when the effect ends it resets timeScale but never fixedDeltaTime. So the step stays at 0.01, and picking up a second power-up would halve it again. I'd rather store a default of 0.02 and derive the slowed value from it than keep multiplying. That also covers stacking. The end branch then restores the default.

The job tests should pin both bugs down. For the blast, I move Wheel1 to (5, 2) before waiting out the tank. After the game over I assert that Wheel1 reports pos=(5.00, 2.00, 0.00) at unit scale, not just that it is active. For slow motion, the final show should start with timeScale=1 fixedDeltaTime=0.02, not only timeScale=1. The GameManager timer formatting and the one-shot TimeUp also change alongside this, but these two tests don't cover them.